The stock reservation screen lags behind the other stock screens. Its print preview shows the bare grid with no heading, so a printed reservation list does not say what it is. It also keeps its own code for saving a user's grid layout, separate from the shared way the other screens do it. Its combo lookups and date handling depend on connection, company, date-format and lookup-styling names that the form probably does not provide. The screen should print with its window title as the heading, save layouts the shared way, and fill its lookups consistently.

Today `SaveLayoutModified` builds its own file path with `LayoutFile` from the name, the view's name, the user and the group ID. It creates the directory and then calls `SaveLayoutToXml` on the view. `ReportPrepare` just calls `grid.ShowPrintPreview()`, so the preview has no title. The sibling screens (stock edit, stock release, storage add-info, retrieve) are moving to a shared `UserLayoutFile.Save`/`Restore` and to `modGeneral.ShowGridPrintPreview`. Some of them also drop their private `LayoutFile` helpers. This form should follow, so that layout files and printouts behave the same on every screen.

I replace the body of `SaveLayoutModified` with one call to `UserLayoutFile.Save`. I keep the same key, `strName & "_" & view.Name`, plus the user and group ID, so layouts are still saved under that key. I still need to check two things in the shared helper: that it builds the same file name the old `LayoutFile` did, so layouts users already saved keep loading, and that it still creates the folder when it is missing. `ReportPrepare` hands the grid to `ShowGridPrintPreview` with `Me.Text` as the title, an empty subtitle and both flags False. That is the same call the edit screen makes.

The lookup code in this form probably expects a session object named `gcn`, plus `_setting` and `strDateFormat`, none of which the form defines. I could rewrite every call site to use the globals directly. I would rather add small read-only members that return `g_DbConnection`, `g_DateFormat` and `g_CompanyID`, so the existing calls read naturally and always see the current session. The same approach gives the release screen its `ep` and `gLoginUser`. Inside a private nested class I expose `dbConnection` and `UserID`. `UserID` returns the company ID, as its doc comment says, though the name is unclear. `SetCombo` gives each lookup the common look: empty null text, standard text entry, immediate popup, contains-filtering and `Functions._MinimumLookupPopUpSize` as the minimum popup size. A second overload takes a `GridLookUpEdit` and applies the same settings to its `Properties`.

A test should check that a layout saved here is written under the expected key and can be restored after the folder is deleted. It should check that the print preview carries the form's title. It should also check that a lookup set up through `SetCombo` filters on typed text and shows nothing for a null value.